Activities that start during a session do not show on the map until the player leaves and re-enters it. A first launch, for example, never shows a newly started food truck or piggy bank; the tests have to save, reset the engine and launch again to see them. The queue should keep checking its registered actions the whole time the player is on the map. Anything that becomes ready should show, but only one thing at a time, and the next only once the popup or cutscene before it has closed and nothing blocking remains.

Today the Runner does one pass per map entry. StartPass sets _next to 0, and Update walks _actions from there, incrementing _next before each Execute. When an action returns true, it sets _waiting and resumes at the following index once no popup or blocking cutscene is open. At the end of the list, or when IsOnMap fails, EndPass sets _next back to -1, and nothing is asked again until the next AfterEnterMapAnimEvent. An action that is not ready at that moment is skipped for the rest of the visit, even if it becomes ready a few frames later, for instance after the server lists a new activity.

I could restart a pass whenever something registers. That misses actions that become ready through their own state change without re-registering. So I poll instead: a _running flag set by StartPass and cleared when the player leaves the map. Each frame the loop runs from index 0, and after a wait it starts from the first action again. An action stays registered until it unregisters itself, so it may be asked many times. Its Execute has to be cheap and return false once it has nothing left to show. The IOrderAction summary needs to say the queue asks the actions again, not the next one.

Because _next is now the index of the action being asked, Unregister must decrement it when index <= _next. That way an action that removes itself inside Execute does not make the loop skip the one that slides into its place. The value may briefly become -1, but the loop's increment or its reset to 0 covers that. Tests should show an activity appearing on a first launch without a restart. With two activities, the second should appear only after the first panel closes.